The reset enum's general-purpose `Default` value is ambiguous. For Edwin sensors, that value really means a full factory reset, yet the code reads as if it were an unspecified default. The reset type should state plainly that it is a factory reset. That keeps the Edwin reset job consistent with other sensor jobs that expose a factory reset, and lets callers see what they are asking for.

In the Edwin reset job, a `ResetType.Default` parameter adds 2 to `settings.Flags`, and a trend reset adds 1. `IsResetTypeSupported` accepts `Default` and `TrendReset`. So on this sensor "default" is really the factory reset, and the name hides that. The new SmartSensor factory-reset job checks `ResetType.FactoryReset` and only supports that type. The reset type therefore needs a name that says what it does, and the Edwin job has to use the same value. A wrapper that maps `Default` to factory reset only for Edwin would keep the ambiguity around.

I'll switch both Edwin checks to `ResetType.FactoryReset` and leave the flag values unchanged. The enum member has to exist under that name, and every other use of `ResetType.Default`, probably in the UI and other sensor jobs, still needs a look. A test should pin down that the factory reset sets the +2 flag, the trend reset sets +1, and `IsResetTypeSupported` is true for exactly those two types.